The screen's first button stays visible even when the current state gives it no label, so users see an empty button with nothing behind it. The view model should tell the view whether that button should be shown, so states without a first action hide it.

Right now the view model exposes Button1Label and Button1Style, each notifying on set, plus the matching Button2 pair and IsBusy. Nothing tells the view whether the first button should be visible at all, so a state that leaves the label empty still leaves a blank button on screen. The label already carries the answer: a null or empty _button1Label means the state has no first action. So I want a read-only boolean derived from it, not a separate stored flag that every state would have to remember to set and keep in step with the label.

The edge cases are null versus empty string, and string.IsNullOrEmpty treats both as hidden; a whitespace-only label would still count as visible. Because the value is computed, a binding only refreshes when a change notification is raised for it. I still need to check whether the Button1Label setter should also notify for the new property. The views then have to bind the first button's visibility to it. A test should set Button1Label to null, to empty and to text, and check the boolean each time, and should also check that a label change is noticed by a view bound to visibility.